Battle rooms refuse to lock when an exit leads nowhere or when two exits lead into the same neighbouring room. The battle is quietly abandoned and the player can leave freely. Both layouts are legitimate, so these rooms should lock every real exit, show their chains and prompt, and restore every link on both sides when the fight ends. Two related problems need fixing too. A hostile that is deleted mid-battle, rather than killed, is never marked gone on the battle HUD. Starting a new game can also leave the previous session's battle-room state behind.

Right now, once the battle manager decides to fight, it walks the room's `connections`. For each exit it looks up the neighbour, finds the back-link with `Array.IndexOf`, and records the pair in `otherConnections`, a `Dictionary<int, int>` keyed by neighbour index. It then sets both sides to -1. The inline comment admits that `Dictionary.Add` throws when two exits share a neighbour, and the catch below unwinds the battle. So a two-into-one layout never locks. An exit whose value is already -1 goes straight into `GetAbstractRoom(-1)`, which probably fails the same way, so dead-end exits also kill the battle.

My fix is to skip exits with a negative index, since there is nothing to cut, and to store the cut links as a list of key/value pairs instead of a dictionary so duplicates are allowed. The order also matters. I want to write -1 into the neighbour's slot before recording the pair. Then, when two exits point at one room, the second `IndexOf` no longer matches the first back-link, which is already -1, and finds the next uncut one. If the lookup fails and the index is -1, the write throws before anything is recorded, so the unwind never tries to restore a slot that was never cut. I could have kept the dictionary and mapped each neighbour to a list of slots, but the flat pair list is simpler. I still need to check that the restore path iterates `otherConnections` in a way that works for a list of pairs as well as a dictionary.

For deletions, the creatures loop only reacts to `!state.alive`. A creature that is removed while still alive, which shows up as `slatedForDeletion`, probably gets dropped by the later `RemoveAll` without the HUD hearing about it, so its icon stays lit. I'll call `battleHud.RemoveCreature` for living creatures that are slated for deletion, before they are dropped. Separately, the game constructor hook resets `fadeCounter` but not `InBattleRoom`. I'll clear that list there as well, so a fresh game starts clean.

The tests need a better `Arena` helper. It should skip negative indices and give each neighbour one back-link per exit that leads to it, otherwise the duplicate case can't be built. The existing unwind test relied on [2, 2] to force an error, and that layout is now valid. It has to fail another way. A neighbour whose only link points somewhere else makes `IndexOf` return -1, and the test can still check that room 2's back-link came back as [1].

A theory should cover [10, -1] and [12, 12]. Each run should check that the room and the neighbour are fully cut during the fight, that the number of `VoidChain`s matches the number of real exits, and that the "KILL THEM ALL" prompt appears once. After the lizard dies, both connection arrays must match their original values exactly. Another test should delete one of two lizards partway through. It then checks that the battle still runs, that the first icon (entries are matched by type) is dimmed while the other stays at full alpha, and that constructing a new `RainWorldGame` empties `InBattleRoom`.